Strings coming back from native code through this marshaler get cut off or garbled when they hold non-ASCII text. The length is read with the ANSI conversion, which only matches the byte count on single-byte code pages. Non-ASCII UTF-8 strings from the native side should arrive in .NET intact.

The marshaling method in agxCFGDotNet gets a pointer to a NUL-terminated native string. It works out the byte count by calling Marshal.PtrToStringAnsi and taking the result's Length. It then copies that many bytes and decodes them as UTF-8. The Length of the ANSI-decoded string is a count of UTF-16 chars, not bytes. On a multi-byte ANSI code page, or on platforms where the "ANSI" conversion is really UTF-8, a multi-byte character counts as fewer chars than bytes. So the copy stops short and the UTF-8 decode truncates or mangles the tail. The existing comment even admits the single-byte assumption.

My fix is to count bytes directly. I will walk forward with Marshal.ReadByte from offset 0 until the first zero byte, then copy and decode as before. This avoids any code-page dependence. It also drops a throwaway string allocation. The null-pointer early return stays as is. An empty native string gives size 0, an empty array, and an empty result, which is fine. A test should round-trip a string with multi-byte UTF-8 characters, such as accented letters or CJK text, and check it arrives whole. It should also cover the empty-string case.